The device-manager test fixtures seed devices with bare integer type codes such as 0, 6 and 8. A reader cannot tell from the seeding code which kind of device each row is meant to be. A wrong code would quietly create the wrong device type and leave the test checking something it was not meant to check. The tests should state each seeded device's type by a readable name that matches how the program classifies devices. Every existing test should keep seeding exactly the same device types as it does today.

The tag tests seed their devices with calls such as Seed.AddDevice(ctx, instance, 0, "Router", …), with 6 for "Audio" and 8 for "Application". The same happens in the other fixtures, which use 2 for a serial port, 7 for a projector, 4 for a UDP device and 1 for a second GPI box. The only link between each number and what it means is the description string beside it, and nothing checks that the two agree. That is fragile. If the numbering ever shifts, or someone copies a call and changes only the description, the test seeds the wrong device type and may still pass for the wrong reason.

I'll replace each literal with a cast from a named DeviceType member: VideoRouter for 0, AudioProcessor for 6, Application for 8, Serial for 2, Udp for 4, Projector for 7 and Gpi for 1. I'm keeping the casts to int rather than changing the signature of Seed.AddDevice or the local Add helper to take the enum. Those helpers probably write the number straight into a device-type column, so leaving them alone keeps the edit small and avoids touching the seeding code. Before relying on this, I need to check that the DeviceType members' underlying values really are 0, 6, 8, 2, 4, 7 and 1. If any differ, the tests would seed different devices while still reading correctly.

The change has to be made everywhere a device is seeded, not only in the tag tests. That includes the fixture that starts router, serial, app, audio, projector and UDP devices; the shared-folder reload test; and the projector/GPI test. Nothing new needs a test. The existing suites should pass unchanged, and they will now follow the enum if its numbering ever changes.